The pose-sequence type's member names are unclear or inconsistent. The trajectory renderer asks it for GetPoseCount, while the rotation tools ask it for GetFrameCount. Callers should use one consistent count accessor, as buffers and lists elsewhere already do. Each caller should keep its current behaviour, so that a single naming convention makes the animation editor easier to maintain.

Right now TrajectoryRenderer.Draw calls poseSequence.GetPoseCount() in three places. It uses it to decide whether anything is drawn at all (the count must be greater than 0), to presize the charts list, and as the loop bound that reads each pose with GetPose(i). The rotation tools reach the same sequence through Trajectory.Poses and use GetFrameCount() for the same thing. That is two names for one count, and the type is being renamed across the editor to the GetCount convention that FloatBuffer and similar types use. The field on the trajectory side becomes poseSequence, and LoadContent becomes Initialize, among other renames.

In this file I only swap the call. The semantics stay identical, so the empty-sequence guard, the capacity hint and the iteration bound all behave as before. I am renaming rather than adding an alias, so that no stale name lingers. Every other caller of the old names probably still needs a look for this reason. A test should check that Draw produces one instance per pose and draws nothing when the sequence is empty.